Several test classes each define their own helper that runs the game a quarter second at a time until the screen shows something, then reads it. Their limits differ, and their signatures differ too: string predicate, bool predicate, or plain text. I want one shared helper on the Play test class that takes either a screen predicate or a text to look for, with an optional time limit. That way every test waits the same way.

Today MachineScreensATests has Until, which takes a predicate over the screen and allows at most 960 quarter-second steps, about four minutes. MachineScreensBTests has RunUntil, which takes a bool-returning func with the same limit and returns nothing. FreeSpinBigWinTests has a text-based ScreenWhen with four minutes, and SlotRulesTests has a text-based ScreenWhen with 80 steps, about twenty seconds. The loops are nearly the same, so I'm moving them into Play, next to its other frame-running helpers.

The core overload takes a Func<string, bool> and a seconds budget that defaults to 240. It counts elapsed time in 0.25 steps rather than a step count, and it returns the screen. A string overload wraps it with Contains. RunUntil callers that ignore the screen can pass a lambda that discards its argument. SlotRulesTests must pass 20f to keep its shorter timeout. Tests should check that each caller still times out within its old bound and still returns the screen.